The random idle-trigger code in AnimationController is more roundabout than it needs to be. It uses a throwaway length variable, fetches the trigger through the untyped GetValue(...).ToString() path, and qualifies its own nested AnimState type. I'd like it to read cleanly with unchanged behaviour, as part of a wider tidy-up of small redundancies.

When animEnd is set, the controller copies triggers.Length into a local called fin. It then calls Random.Range(0, fin), looks the entry up with triggers.GetValue(randIndex).ToString(), and calls anim.SetTrigger. The integer overload of Random.Range excludes its upper bound, so the index always stays inside the array, and passing triggers.Length directly keeps that bound exactly. Going through GetValue boxes the element to object and converts it back with ToString. Since SetTrigger takes a string, plain indexing with triggers[randIndex] is enough, assuming triggers is a string array. I need to confirm that before I switch, because a different element type would change the ToString behaviour. The curAnimState field also writes out AnimationController.AnimState inside the class itself, and the shorter name AnimState resolves the same way.

The edge case to keep in mind is an empty triggers array. Random.Range(0, 0) probably returns 0, and the lookup would then throw exactly as it does today, so nothing changes there. I'm making the same kind of cleanup in UndoScript, GameOverPanel and AlertUIController. A test should check that the chosen trigger is always one of the entries in triggers and that animEnd is reset afterwards.